Trimming a sheet with the "trim faces by faces" command keeps the wrong side when the trimming face is reversed against its surface. For example, a plate with a round hole has a cylindrical wall facing into the hole, against its cylinder's normal. Trimming a flat sheet with that wall should keep the disk inside the hole, because that is the side the wall faces. Today the kept side follows the surface normal instead of the face. Users then get the opposite piece whenever they pick faces of holes or other inward-facing walls.

The trim command probably decides which side of a trimming face to keep from the normal of the face's underlying surface. That is right only when the face's Sense is true. A hole wall in an extruded region with an inner circle is a CylindricalSurf face whose Sense is false: the cylinder's normal points outward, away from the axis, but the face points into the hole. So the side test comes out inverted and the command keeps the sheet outside the hole rather than the disk inside it. The fix is to take the face's orientation, meaning the surface normal flipped when Sense is false, wherever the keep-side classification happens. I still need to look at the code that does that classification.

I prefer folding Sense into the normal at the one place where the side is chosen. Adding special cases per surface type would miss other reversed faces such as planar pocket walls, and flipping the result afterward has the same gap. I also need to check any other helper that classifies points against a face, so that the other trim variants stay consistent. Faces with Sense true must behave exactly as before.

The test builds a 20 by 20 plate with a radius-3 hole centred at (10,10), extruded from -5 to 5. It lays a planar sheet through z=0 that spans past the plate. First it asserts that the wall face has Sense false, so the test really exercises the reversed case. It then runs BrepTrimFacesByFacesCommand: pick the sheet's face, accept that step, pick the wall, accept. It takes the new body and checks that its area lies between 0.96·9π and 9π, since the disk is measured on the tessellation and so comes out slightly under 9π. It also checks that the centroid sits at (10,10) to three places. The test swaps in fresh Settings and restores them afterward, cancelling the command if it is still active.